The RSA key parameter class is written against types with unclear names (EJE for its numbers, QKE for its base class), which makes the RSA code hard to read and to keep in step with the key-pair generator, which already works with BigInteger. It should be expressed in the readable big-integer and signature-key types, with identical behaviour and byte formats.

Right now RsaKeyParameters derives from QKE, keeps its modulus and exponent as EJE, exposes them through Modulus and Exponent, and rebuilds a public key from length-prefixed bytes with new EJE(1, m). The generator in Encrypt_Winforms_Shared already computes n, e, d, p, q and the CRT values as BigInteger and passes them straight to the RsaKeyParameters and RsaPrivateCrtKeyParameters constructors. So the types here have to become BigInteger. Hiding EJE behind a using alias would only keep the unclear name alive, so I change the declarations directly and make the base class the named signature key type. I still need to confirm that its constructor takes the same forSigning flag that base(forSigning) passes.

Callers have to follow: the private CRT subclass, the engine (its bit size, byte conversion and CRT arithmetic move to BitLength, ToByteArrayUnsigned, Remainder, ModPow, Subtract, Multiply, Mod and Add), and the static GenerateKeyPair, which should return the new key-pair type. The subtle point is that BigInteger(1, bytes) has to read the bytes as an unsigned big-endian positive number, as EJE(1, …) did, and ToByteArrayUnsigned has to drop any sign byte. Otherwise the serialized keys would change. Tests should check that public and private key bytes round-trip through serialize and parse, and that processing data with a generated key pair and then its counterpart gives back the original input.